When the marble shatters against a Floob, the shards do not burst away from the point of impact. The explosion comes from somewhere near the world origin, so the shards fly off in the wrong direction, depending on where the marble is in the level. The shards should always scatter away from the object the marble hit, wherever in the level that happens.

In both shatter paths, the shards are made non-kinematic and AddExplosionForce is called with 6150 force, radius 5, and upward modifier 2. The explosion position passed is the hit object's position minus the marble's position. That value is a relative offset, not a world point, and the existing comment even says the origin ends up near world zero. AddExplosionForce expects a world-space position. The blast lands near the origin, so the push direction is only right when the marble happens to sit near zero. I'll pass collision.gameObject.transform.position directly in both places. There is no need to rebuild the point, since the hit object's position is already the world point we want. The stale comment goes too.

The Floob test currently places the marble and shards at the origin, which hides the bug. It should move the marble and shards to an off-origin spot, put the Floob one unit to the right, and assert that every shard ends up with x below the spot's x. That means the shards moved away from the Floob.